After a database is migrated, the migrated ViewTimeline document has no usable ContentType for the timeline: the source timeline's schema is lost, even though its key is read. The migrated timeline view should carry the right content type, such as "Applications", so it works after upgrading.

The short SourceTimeline constructor takes a row from the Timelines table as GetTimelines reads it. It passes null into the second slot of the longer constructor and only sets Key afterwards. That second slot is probably the schema. So every timeline read this way has no schema, and the migrated ViewTimeline probably gets no ContentType. For these rows the timeline's key is its schema, so the fix is to pass key through instead of null. Patching ContentType on the output side would be the other way, but it would leave SourceTimeline wrong for anything else that reads its schema. Setting Key after the chained call stays as it is. I still need to check how the longer constructor uses that argument.

The existing migration test already checks that TimelineKey is "Applications" on the single ViewTimeline document. I'll read that document once and also assert that ContentType is "Applications", so the schema is pinned all the way through the migration.